The bootstrapper's install telemetry can go out malformed. When an error event's description contains spaces or URL-reserved characters, it is pasted raw into the version value, which can corrupt the request. Separately, when several send threads build the cached system-info fragment at the same time, the OS and language parts can be appended twice or end up half-built. Both should yield well-formed, consistent data.

For error events (WrapperDownloadError, MsiDownloadError, MsiInstallError, MsiUninstallError), the code appends eventDescription to version as plain text and sets the measure to "Error". The OS string in AddSystemInfo is already passed through Uri.EscapeDataString because it has spaces and '|'. The error description probably goes into the same query, yet it is not escaped, so a message with '&', '=' or spaces can break or split parameters. I will escape the description in the same way at the point where it is appended. I will update the comment too, so it says the appended text is escaped.

AddSystemInfo caches its result in the static systemInfo and builds it with += directly on that field. Two threads can both see "" and both append. That leaves a duplicated "&OS=...&SysLng=..." string, and a reader can also pick up a half-built value. Adding a lock is one option, but the work is cheap and idempotent. So instead I will build the string in a local and assign it to the field in one step. A race then only costs a duplicate computation, never a corrupted value. If both parts fail, the local is empty and the cache stays "", so the next call still rebuilds it.

Tests should check that a description such as "a&b c" comes out percent-encoded after the version. They should also check that concurrent calls to AddSystemInfo return exactly one OS and one SysLng parameter.